Several document forms (returns, goods receipts, calculations, proformas, outgoing invoices) each carry their own copy of the logic that copies the partner picked in the partner list onto the current document. The copies differ only in which column takes the name. Keeping them separate invites drift. One shared behaviour is wanted so every form acts the same.

In the returns form, the PositionChanged handler of PovezivanjePoslovnihPartnera leaves early when TrenutnoMenjaFakturuINeTrebaRegistrovatiPromenuPoslovnogPartnera is set, or when there is no current return or partner. It also leaves when the return already has that idPoslovniPartner. Otherwise it writes the id and the Naziv, then calls EndEdit on PovezivanjePovracaja. The other forms repeat the same steps with different binding sources and name columns (Kupac from Naziv, or Kupac from NazivKupca). I am moving the null checks, the equality check and the two assignments into one static helper in Veleprodaja.Dizajn. It takes the document and partner binding sources plus the two column names, and it returns whether it actually changed anything.

That return value matters only here. Returns alone call EndEdit, and only after a real change. The other forms discard the result and keep their own suppression flags. This form's flag check stays in its handler, so the flag still wins. A test should check two cases. When the same partner is reselected, nothing is written and no EndEdit happens. When the flag is set, the document is left alone.